Saving a patient in the outpatient registration form has several problems. Parameter 9109, which lists the pay types that need an insurance number, does not seem to be read correctly. The form can crash with a null reference when no pay type is selected. Typing an accounting unit code such as "01" can fail to find it when a longer code like "012" appears earlier in the list. When saving or editing patient data throws an exception, the error is only logged, so the user is never told the save failed. All four should behave correctly.

The validation at the top of the save path reads system parameter 9109 through clsGlobalParameterSettingTool.s_strGetSysParameterValue. It passes the hospital ID first and the parameter code "9109" second. I believe the method expects the parameter code first and the hospital ID second, so the lookup probably returns nothing useful. In that case the check on the insurance number never fires for the listed pay types. I'll swap the arguments so the code comes first. The 0100 lookup that fills strTemp further down goes through the same method, and other call sites in the project probably do too, so they still need a look for the same mistake.

Two places call cobPaytypeid.Tag.ToString() with no guard: the strZalranexID comparison for the ID card requirement, and the lsPayID.Contains check for the 居民医保 pay types. The first block already tests Tag != null before using it, so the same guard belongs in both places. When no pay type is chosen, these checks should simply not apply. The form should not throw.

For the 记帐单位 lookup the code uses lsvUnite.FindItemWithText. That method does a case-insensitive prefix search and returns the first item that matches. The existing exact comparison afterwards rejects a partial hit. But if "012" sits before "01" in the list, the exact item is never reached, so a valid code is reported as not found. Searching again from a later index would be clumsy. A direct exact-text search over lsvUnite.Items with Cast and FirstOrDefault is clearer, and it needs System.Linq. One thing changes on purpose: the match becomes case-sensitive. I think that is acceptable for unit codes, but it is worth confirming that codes are not typed in mixed case. The inner li.Text inequality check can no longer be true after this. I'll leave it alone rather than reshape the branch.

The insert and update branches both catch e2 and only write a log entry with clsLogText. lngRes1 keeps whatever value it had before the exception, so the code after the catch may go on as if the save worked. It probably reads lngRes1 to decide that, but I need to confirm it. I'll set lngRes1 to -1 inside each catch and show a MessageBox saying the save or edit failed, using the same 系统提示 caption and Hand icon style as the rest of the form. I also need to check that a negative lngRes1 really stops the later steps and does not trigger a second, generic message.

Tests should cover these cases. A pay type listed in 9109 with an empty insurance number should block the save. Saving with no pay type selected should not throw. With items "012" and "01" in lsvUnite, entering "01" should find the right unit, and entering "0" should find nothing. A forced exception in the insert and update paths should leave lngRes1 at -1 and show the failure message.